The consolidated purchases request controller in the WorkFlow area does not compile. It uses the request-type enum member `RequestType.Consolidated_Purchases` and the log category `LogInterface.LogCategory.General_Error`, and neither matches the members those enums actually define. It also imports a resources namespace it does not need. The same kind of drift appears across other WorkFlow controllers. The controller needs to build again and bind to the correct request type, so that the workflow hub is notified for that type and delete and cancel failures are logged under a valid error category.

The controller holds a `RequestTypeEnum` constant set to `RequestType.Consolidated_Purchases`. `RequestTypeInt` and the `StartWorkFlowHub((RequestType)RequestTypeInt)` calls after a successful delete or cancel both derive from that constant. The catch blocks in Delete and Cancel log with `LogCategory.General_Error`. The `RequestType` member for this request is probably named `ConslidatedPurchasesRequest`, following the `...Request` pattern that other controllers use, such as `ResignationRequest` and `NewHireRequest`, and keeping the same misspelling as the controller class name. That needs a check against the enum definition. In the log enum, the Scholarship, New Hire and Publication controllers are moving from `ERROR` to `Error`, so `Error` is the member to use here too.

I want to keep one constant as the single source of truth and only change the member it names, not scatter `RequestType` literals through the controller. Because `RequestTypeInt` is computed from it, every hub notification and lookup stays consistent. I am choosing `Error`, not `General` or `Exception`. Other controllers use those for their own reasons, but the delete and cancel failures here are error paths and match the Scholarship, New Hire and Publication controllers. The `Models.ERP.Resources.INV` using appears unused and can go. I am moving the `IServices` using to the top, which changes nothing in behavior.

One edge case is that the integer value of the renamed enum member may differ from the old one. If request rows or workflow definitions are keyed by that integer, I need to confirm the value matches what is stored. A test should check that `RequestTypeInt` equals the value the workflow tables expect for consolidated purchases. It should also check that a failed delete or cancel returns `false` with `ValidationMessageRes.GeneralError` and does not start the hub.